When a target condition group has several chained rules, only the last rule evaluated decides whether the group passes. An earlier rule can fail and the group still matches. Rules in a chain should be combined so the group passes only when every evaluated rule passes.

Inside the loop over qcQueryCondition.TargetConditionRule, bSearchPass starts as true for each group. Then the do loop walks the chained rules, and at each one bSearchPass is set directly to the result of EvaluateExpression. Each rule therefore overwrites the verdict of the one before it, and a failure early in the chain is lost if a later rule succeeds. The existing comment even says the variable holds the value from the last rule evaluated. That describes what the code does, but it is not the intended meaning of a chain of conditions.

The smallest fix is to AND each result into the running value with &=, at both places where EvaluateExpression is assigned. Since bSearchPass starts at true, a group with a single rule gives the same result as before. I'll also update the comment so it says a failing rule makes the whole group false. I still need to check whether any chained rule is meant to be OR-combined. A test should show that a chain with a failing first rule and a passing last rule now fails, and that a chain where every rule passes still passes.